Traffic ignores carsCount and only ever spawns one car per prefab. A police setup with a single stage, or any final stage the player passes, never takes effect. Both should behave as configured, and the comments on the traffic pool and police stages in Prefabs should say what really happens.

Today TrafficManager builds its pool with one car per prefab, so carsCount has no effect. The police manager probably skips the last stage of spawnSetupData, so a one-stage setup never spawns anything. The comments in Prefabs state both limits as if they were rules: "TrafficManager clones each entry once" and "the last entry is never applied". Once the pool is sized by carsCount and takes the prefabs in turn, and the police manager applies every stage, those comments become false. I am only rewording them, not changing the data. The Traffic comment should say there is one car per entry because carsCount matches their number. That is probably set elsewhere and I should check it. The PoliceStages comment should say the last stage sits at the road's end, so it is never reached rather than ignored.

Tests should pin down three things. A carsCount of Prefabs.Traffic.Length + 2 yields that many cars. A single stage at 0.1 of the track spawns its base1 car once the player passes it. Jumping ahead still advances the stages one per spawn tick.